In the cycle report, the HEATING3 CYCLE row (row 6) shows the wrong number. It reads the device's HEATING3 runtime value and labels it as cycles. Row 6 should show the unit's actual HEATING3 cycle count, so technicians can trust the report.

The cycle sweep fills dgvReports row by row. It sends each read with SendCommand to objCommonDataBO.Serialport at the device address, converts the reply with HexToDecimal and appends " CYCLES". The read for row 6 uses register 0000F013. That register is HEATING3's runtime counter, the one the runtime report uses, so row 6 repeats the runtime number instead of the cycle count. The cycle counter sits right next to it at F014. The fix is to point that single read at 0000F014 and leave the other reads, row indexes and the Refresh calls as they are.

I should scan the rest of the sweep for other rows with the same copy-paste slip. I won't change them without checking the register map.

A test should put different values in F013 and F014. It waits for the runtime thread to stop, clicks btnCycleReport, and asserts that row 6 reads "7 CYCLES". That proves the two counters are no longer mixed up.